The COM classes called by the desktop program report their results using status names that the shared `StatusCode` enum does not define, such as OK, IllegalArgument, FILE_NOT_FOUND and a wrong-file-format code. Those calls should resolve through the shared enum so that callers and tests can use one set of codes.

Today `StatusCode` in SELSANEX.Services.Shared ends with `NotSupported = -599`. It has one name per value, for example `Ok`, `Cancel`, `ArgumentError`, `Error`, `FileNotFound`, `DirectoryNotFound` and `UnAuthorized`. The COM classes probably use other spellings for the same results. Where a spelling is missing here, code that uses it fails to compile. Adding a separate enum for the COM side would make callers convert between two types.

My plan is to add enum aliases that reuse the existing values: `OK` and `Okay` for `Ok`, `INVALID_ARGUMENT` for `ArgumentError`, and so on. The numbers stay the same and comparisons such as `StatusCode.Ok == result` keep working. One catch is that `ToString()` on an aliased value may return either name, so nothing should rely on it. `NotSupported` needs a trailing comma. `WrongFileformat` is a new code, not an alias. I want to give it -103, but first I need to check that no existing member already uses -103. Tests for the archive clients and the invoice readers should assert against these names, for example `StatusCode.FileNotFound` after a delete.